In the world weekly leaderboard, scrolling quickly down past several ranks and then back up shows rows in the wrong places: a rank's row can hold another rank's player, or be missing. After any scroll, however fast, each visible rank should show its own player in its own row, with no errors.

When the scroll handler needs the row for rank i, LeaderBoardScrollView reuses worldItems[i] if the list is long enough and otherwise appends createItem(i). The comment says worldItems grows strictly in index order, but that only holds if the scroll never skips a rank. A fast scroll can ask for an index well past worldItems.Count. The new row is then appended at position Count, not i. From then on worldItems[i] is a row built for some other rank, so scrolling back reuses rows under the wrong index.

I could key the rows by rank in a dictionary instead. Keeping the list and filling the gap is smaller and keeps the index-equals-rank rule the rest of the class probably relies on. Before creating the row for i, I create the skipped ranks from worldItems.Count up to i and hide them. I still need to check that a hidden row is shown again when it is reused later. The test loads 20 weekly entries, sets content.anchoredPosition to 900 and then to 450, calling onScrollValueChanged after each. It checks the player names under content read "Guest" then P5 through P9, probably including the player's own row, and that no exceptions occurred.